The login module no longer builds against the updated RPC layer. The server's login result codes in `LoginResponse.CodeEnum` now use different member names, and the proxy base class now lives in a different namespace. The module's switch statements and local checks still refer to the old names.

The login module should build again with the same outcome for every server answer: success, bad credentials, unknown customer, no permission, too many users online, an upgrade is needed, or the account is already signed in. Offline/local login should also behave as it does today. Without this fix, nobody can sign in.

The login method reads `result.Code` from the server's `LoginResponse` and switches on `LoginResponse.CodeEnum`. Each branch does its own work:
- `OK` resets `Global.Now` from `ServerTime`, calls `Global.Login`, shows any message and returns `LoginFlags.Ok`.
- `InvalidLogin` returns `InvalidPass`.
- `InvalidCustomer` returns `InvalidAspCustomer`.
- `DoesNotHavePermission` shows the "not allowed to log in" text, or the server's own message if there is one.
- `TooMuchOnline` warns and returns `TooMuchOnline`.
- `NeedUpgrade` calls `Global.Login` so the upgrade module can read the version, then returns `Upgrade`.
- `CrackisLogin` asks the user to confirm and, if confirmed, calls `Login(ctx, true)`.

A second, local path builds a `loginC` value itself. It starts at `OK` and drops to `InvalidLogin` when the employee is null or the MD5 of the password does not match.

The RPC contract has moved on. The enum members are now `Ok`, `UserNotFound`, `AspCustomerNotFound`, `NotAllowLogin`, `Upgrade` and `IsLoginIn`. `TooMuchOnline` keeps its name. In the same update, `ProxyBase` moved from `GARTEDOR.RPC.PROXY` to `GARTEDOR.RPC`. Every reference to an old member is now a compile error.

I will map old to new one for one and leave every branch body as it is. The meaning of each case is clear from what the branch already does, and this code is not where behaviour should be redesigned.

I could add a translation layer, or keep aliases on the enum. But the enum belongs to the RPC layer, and duplicate names would only blur which ones are real. Renaming at the call sites keeps the login module in step with the contract.

One oddity I keep as it is: the local path reports a wrong password as `UserNotFound`, the same code it uses for a missing employee. Both already map to `LoginFlags.InvalidPass`, so the user sees no difference.

The `default` branches stay as they are.

The namespace move of `ProxyBase` does not touch this file directly. Other proxies that inherit it by its old qualified name need updating, and so does any `using` that relied on the old location. I still need to search the project for leftover uses of the old enum member names outside this file, such as other login screens or server-side stubs.

A test should feed each server code through the switch and check the resulting flag:
- `Ok` gives `Ok`.
- `UserNotFound` gives `InvalidPass`.
- `AspCustomerNotFound` gives `InvalidAspCustomer`.
- `TooMuchOnline` gives `TooMuchOnline`.
- `Upgrade` gives `Upgrade`, and `Global` must be populated.

For the `IsLoginIn` branch, the test should check that a confirmed prompt leads to a second login call with the force flag set. For `NotAllowLogin`, it should check which message is shown, with and without a server message.

For the local path, the test should cover:
- a null employee, which gives `InvalidPass`;
- a wrong password, which gives `InvalidPass`;
- a matching password, which takes the `Ok` branch.